When an illustration case (a KFI) is archived from Case Management and later restored, two things must travel with it: its generated PDF and the illustration data stored separately for it. If either is left behind or lost, the restored case is incomplete. Nothing checks this today, so a change to the archive or restore paths could quietly break it. I want a test that submits a real illustration and archives it the way Case Management does. It should then restore it and confirm that the PDF and the stored illustration data sit in the right place after each step.

The test class already has tests that log in to a temporary folder, save a case and submit it. Each one cleans up in a finally block by resetting MessageReader, clearing UserContext and deleting the folder. None of them archives a case. An illustration is the interesting case to archive because it owns more than its form record. It has a PDF under StorageLocator.PDFsFolder, and a separate stored item whose key is the value of the form's t2KFI field. Archiving that moves only the form and the PDF would leave the illustration data stranded in live storage. Restoring in that state would give back a case whose illustration cannot be found.

I'll build the case through the real pipeline and not fake its storage. I save a KFI form with the fields the illustration needs and an empty t2KFI field. Then I submit it with DefaultFormSubmitter and pass the response to HandleResponse. After that the index entry carries a pdf node and the stored KFI data has t2KFI filled in. I read both values back. I also assert that storage.Contains the illustration data, so the test proves the item exists before anything is archived.

For the archiving itself I'll go through CaseManager.ArchiveOrRestoreCases, the entry point Case Management probably uses. I won't build a Case by hand. I'll read it through SearchIndexCaseReader from SearchIndex.Instance before archiving and from ArchiveSearchIndex.Instance before restoring. A hand-made Case might carry data that the real UI path never provides, and that could hide a bug. The method takes a ProgressBar. I'll create one in Archiving mode with a count of 1 and close it in a finally block so a failed assertion doesn't leave it open. I'll write the full name DorraBex.Offline.CaseTracking.Forms.ProgressBar, because ProgressBar probably clashes with another type of the same name. The method should return an empty string when it succeeds, so the test asserts that.

I'll run Archive and then Restore in one loop. Restore has to find what Archive left behind, so the order matters, and one loop avoids duplicating the assertions. After each step, a single flag says where everything should be. The PDF should exist in storage.ArchivePdfDirectoryLocation() or in PDFsFolder, never both. The illustration data should answer true to ArchiveContains or to Contains, again never both. Checking both locations each time catches a copy that never deletes its source as well as a move that loses the item.

The new usings are the Forms namespace, for the progress bar types, and the StorageIndex namespace, which probably holds the search indexes and SearchIndexCaseReader. The new test's finally block repeats the existing cleanup. It doesn't need to reset the IFormSubmission registration the way the preceding test does, because this test registers no submission service of its own.

Once written, the test fixes one behaviour: after archiving, both the PDF and the t2KFI-keyed data are in the archive and absent from live storage, and after restoring the reverse is true. It also fixes that both operations report no error when given a case exactly as the index lists it.